Level10 no longer builds. Its loops over the scene items and the menu rows, and its placement of the leave-level and times-up menu lines, reach the item count, the menu row count and some fixed menu Y positions through `this.`. Those values are compile-time constants, and C# does not allow a constant to be read through an instance. Level10 should compile again, and zoom, panning, the fades and the menu layouts should behave exactly as they do now. This matters because a single broken script blocks the whole Unity project build while the other level scripts are being reorganised.

Level10 is a partial MonoBehaviour. Its panning, zoom and menu code reads a few fixed values through the instance. The item loops run up to `this.UKUPAN_BROJ_PREDMETA` and move `predmeti`, `krugZaVaranje` and `prikazPoena`. The fade-in and fade-out loops over `textUMeniju` start at 0 or 1 and run up to `this.UKUPAN_BROJ_REDOVA_U_MENIJU`. The leave-current-level and times-up menus place their rows at `this.LEAVE_CURRENT_LEVEL_MENI_PRVI_RED_KOORDINATA_Y`, `this.LEAVE_CURRENT_LEVEL_MENI_DRUGI_RED_KOORDINATA_Y` and `this.TIMES_UP_MENI_PRVI_RED_KOORDINATA_Y`. Every other member these methods touch is real per-object state: positions, sprites, colours and text components.

The problem is the qualifier. These names are constants, and a C# `const` belongs to the type, not to an instance, so `this.CONST` is rejected as accessing a static member through an instance reference. The level scripts are being split into partial classes with shared declarations, and in Level16 a new constant is computed from `UKUPAN_BROJ_PREDMETA * MAX_BROJ_ZVEZDICA_PO_POENU`, which only compiles if the item count is a true constant. Level10's declarations are probably treated the same way, so every `this.` read of them fails.

I have three options. I could make the values instance fields again, but that gives up compile-time constants and would break a derived constant like Level16's. I could write `Level10.UKUPAN_BROJ_PREDMETA`, which is correct but noisy inside the class that owns the name. Or I could drop `this.` and use the bare name, which is how the other level scripts already refer to their constants. I am taking the bare name. I am not touching anything else in these methods, because they otherwise compile and the fix is only about how the constants are referenced.

Some uppercase names are not constants. `PREDMET_KOORDINATA_X` and `POEN_KOORDINATA_X` are arrays, and C# has no `const` arrays, so they are probably readonly instance fields. They keep `this.`, and removing it there would be harmless but off-topic. The loop bounds themselves do not change. The item loops still start at 0. The menu colour loops still start at 1, because row 0 is the title and gets its colour separately. The layout loops still start at 0. The Y values passed to `Vector3` are the same numbers. So there is no behavioural edge case, only the compile error.

Other code in Level10 probably uses the same pattern with other constants, and the split-up partial parts of Level11, Level13, Level14, Level16 and Level20 may do the same. Before I call this done I will search the whole project for `this.` followed by an all-caps name. I also need to check that each constant is declared exactly once across a class's partial files. Otherwise moving declarations into a shared part will give duplicate-definition errors instead of this one.

Testing is mostly the build. The project has to compile with no instance-access-to-static errors in Level10. At runtime, the things to confirm are that zoom and pan still move every item, cheat circle and point label in step with the background, and that the leave-level, times-up and level-finished menus fade all their rows in and out and place their rows where they were before. A play-mode test that counts the objects moved per pan step against the item count, and checks the first-row Y positions of the two menus against their constants, would pin this down.